Several event handlers on the main form still carry designer-generated default names. These are ImportDXFButton_Click_1, checkBox1_CheckedChanged and checkBox2_CheckedChanged. Nothing about them says which control they serve. The handler for the three import-option checkboxes is the worst case, because its name suggests it belongs to a single checkbox. Anyone reading or wiring up the form has to open each method to learn its purpose. The handlers should have names that match the controls and what they do. The behaviour and the event wiring must stay exactly as they are.

Right now the form has three handlers with leftover default names. ImportDXFButton_Click_1 is bound to ImportDXFButton.Click. The "_1" suffix is the kind of thing the designer adds when a name is already taken, and it tells the reader nothing. checkBox1_CheckedChanged is bound only to SortCheck. It sets nDxfParameters from the states of SortCheck and CenterImageCheck, giving 3 when both are checked. checkBox2_CheckedChanged is bound to CenterImageCheck, SortCheck and StrokesAsVectorsCheck. It resets nDxfParameters and nPdfParameters to 0 and rebuilds both flag sets from all three boxes. The XML comments above the two CheckedChanged handlers already say what each one does, but the method names contradict them.

My plan is to rename the handlers and leave their bodies alone. ImportDXFButton_Click_1 becomes ImportDXFButton_Click. checkBox1_CheckedChanged becomes SortCheck_CheckedChanged, since SortCheck is the only control it serves. For checkBox2_CheckedChanged I want a name that covers all three boxes and doesn't point to one control, so I'm going with ImportOptionCheck_CheckedChanged. It fits alongside the existing ImportOptionsGroup. Another option would be to give each checkbox its own handler. That would duplicate the flag-rebuilding logic three times and could change behaviour, which is more than a rename should do.

Most of the risk is in the InitializeComponent wiring. Each `+= new System.EventHandler(...)` that refers to an old name has to change with it, or the file won't compile. SortCheck has two subscriptions, and I need to keep both and keep them in the same order. SortCheck_CheckedChanged runs first and ImportOptionCheck_CheckedChanged runs second. The second one resets nDxfParameters and recomputes it from all three boxes, so the value it leaves behind is what ends up stored. Swapping or dropping a subscription could quietly change the flags. The designer file may also refer to these names in places I haven't checked, so I'll search the whole project for the old identifiers.

Other files are getting the same treatment. The RemoteCtrl.dll P/Invoke declarations have misspelled parameter names: nModelumber should be nModelNumber, and nDxfParamters and nPdfParamters are missing an "e". Parameter names in DllImport signatures don't affect marshalling, so fixing them is safe, but I should check that no call site uses named arguments with the old spellings. A local called PrinterSettings that holds a locked DEVMODE pointer becomes pDevMode, which stops it from looking like the PrinterSettings property. The isPELVEBEXPrinter parameter strMsg becomes strPrinter. A local named printer that actually holds the app name becomes appName.

For verification, the build passing proves the wiring resolves. Beyond that, I'd check behaviour. With the form in its initial state, toggling each of the three checkboxes should produce the same nDxfParameters and nPdfParameters as before. Checking both Sort and Center should give nDxfParameters of 3, and Sort plus Strokes should give nPdfParameters of 3. Clicking Import DXF should still disable the button and start the import.